On the exploration select screen, tapping the secret category shows its tutorial. When the player presses OK, a request marks the tutorial done. If the server refuses that request, for example with error 230805 because it already holds the tutorial as done, the error dialog appears. After the player closes it, the screen stays locked and nothing can be tapped, so the player cannot go on exploring. Whatever the server answers, closing the dialog should leave the explorations tappable again.

In the secret tutorial flow, the callback passed to SetExploreTutorialDoneAsync hides the communicating indicator. It then calls GUI_UserActionEventSetting.SetUseAction(true) only when both the explore code and the server code are OK. User input was locked before the request went out, so any failure code leaves it locked for good. The error dialog still shows and can be dismissed, probably because it sits outside that lock. Behind it, the exploration screen ignores every tap. A refusal where the server already holds the tutorial done is a realistic case: a retry, a second device, or stale local state can all cause it.

The fix is to unlock input as soon as the request answers, whatever its code. The error itself is reported separately through the error dialog, so the condition in the callback adds nothing except the lockout. I considered unlocking only for particular error codes, but that just moves the trap to the next code nobody listed. Unlocking on the answer matches what the lock is for, which is to hold off taps while a request is in flight. I should probably check other SetUseAction call sites in this screen for the same success-only pattern, but this change covers only the secret tutorial.

The test seeds a player whose ExploreTutorialStatus already marks the tutorial, adds a party, and opens the explore screen. It then injects a secret spot with an eventId next to the server's spots and rebuilds the category list. It taps the fourth category button and presses AcceptButton on the ExploreTutorial. It asserts that the error dialog shows 230805, dismisses the alert, and asserts that IsUseAction reports input usable again.